When Init is called while the ad location state is already NullLoc or Open, the ad initialisation runs twice. This happens because Init's own readiness check also runs Init. Init should run exactly once. If the state is not yet ready, a later readiness check or retry should still start it.

Init stores the keys in mKey and then calls CheckState. CheckState returns true only for NullLoc or Open. When it finds one of those states and hasInit is still false, it runs Init with the stored keys. When Init itself is the caller, hasInit is still false at that point, so the check starts a nested Init. The initialisation work then happens twice.

My fix is to set hasInit to true before Init makes its check. That stops the check from re-entering Init. If CheckState then returns false, hasInit goes back to false, so the UnInit retry coroutine or the next Is*Ready call can still trigger Init. After Close no retry is scheduled; Init waits for a readiness check that finds NullLoc or Open. I am not adding a separate re-entrancy guard, because hasInit already expresses "do not run Init again." The CheckState doc comment needs to say that Init's own check does not run Init. The other adapter, which checks for AppStore or Open, has the same pattern and needs the same treatment. A test should confirm that Init in a ready state does the underlying init once, and that Init in UnInit followed by a ready check also does it once.